In the zone item component, the local that holds the current save slot is named `userData`, which suggests user-level data rather than a slot. I want it renamed to reflect what it actually holds, so readers don't misjudge where the owned flag comes from.

Right now the code fetches the current user's current slot as an ECDS2017Slot through Singleton<GameApp>.Instance.UserMgr.GetCurrentUser.GetCurrentSlot, stores it in a local called userData, and then reads GetZoneData(Item.ZoneId).Owned.StoredValue into m_isOwned. That value drives which top-bar background is active. The comment just above already talks about "a current slot" and the slot's zone data, so the local name is the odd one out. Someone skimming could think ownership is tracked per user rather than per slot.

I'm only renaming the local to slot. I'm keeping the call chain, the comment and the SetActive toggles exactly as they are. The variable is local to this method, so nothing else in the file or project should need changing. Behaviour is identical, so no new test is needed. Existing checks that the locked and unlocked backgrounds follow the Owned flag should still pass.